In the older touch battle on reign 1's Titan level, when the Titan's meter is modestly ahead of Perseo's, the Titan sometimes fails to choose any difficulty for its next move. That leaves the fight in a bad state on some rolls. Every roll in that situation should settle on easy, medium or hard, and a regression test should guard it.

In TitanGameplayManager the selection_titan_percetages table gives the Titan's odds for each difficulty. Row 1 is probably the bracket for the Titan being ahead by up to a third. Its weights are 40 for easy, 40 for medium and 10 for hard, which sum to 90. If the roll spans 0 to 100, as seems likely, about one roll in ten matches no band, so no difficulty is chosen. I'll raise row 1's easy weight from 40 to 50 so the row sums to 100. I prefer this to a default branch in the selection code, because a fallback would hide a bad table. Giving the missing 10 to easy seems right for a Titan that is only slightly ahead. I still need to check that the other rows sum to 100 too.

For the test, TouchBattle gains an optional titanPoints argument. It sets titan_funkometer_points after the scene is built and before the two frames run, so the first selection sees that value. Calling it with 20 against Perseo's zero should land in the ahead-by-a-third bracket, but that depends on total_funkometer_points, which I need to confirm. The test runs 100 times, requires one of easySelected, mediumSelected or hardSelected on the Titan's Animator each time, and then requires EngineHost.Errors to be empty.